In the items screen's carousel controller, the private field holding per-page card counts is called `num`, and the temporary list used when reordering the player's items is called `list_showingItem2`. Neither name says what it holds. That makes the carousel wrap-around logic and the item reordering hard to follow, and the doc comments that mention `num` are just as vague. I want both fields to have descriptive names, with the comments that mention them updated to match. The carousel, the single-card handling and the reordering of saved items must behave exactly as they do now.

The controller keeps an `int[] num` of length three, filled in `InitialItemNum`. The upgrade slot gets the saved player attribute count, the item slot gets the item count of the first player data entry, and the gift slot gets the shop entry count. Everything else reads it by `(int)_pageType`. `InitialItems` uses it to set the left card's ButtonID to the last id and to load the left texture. `ItemsGenerate` and `InitialItems` treat a count of 1 or less as "no side cards, no scrolling". `CalItemButtonID` subtracts or adds the count so ids wrap around the carousel. A reader has to trace all of that to learn that `num` means "how many cards this page has".

The second field, `list_showingItem2`, is a scratch list. The reordering code moves entries from `list_showingItem` into it one at a time. Then it clears `Main.archiveMgr.currArchive.itemArc.items`, refills it from the scratch list, and clears both lists. The "2" suffix says nothing about this. What the list holds is the realigned order that gets written back into the archive, so I'm renaming it `list_realignedItem`. `num` becomes `cardCount`.

I considered going further. I could swap the array for something keyed by `PageType`, or make the scratch list a local inside the reordering method, since it is cleared at the end anyway. Either would change structure, and each call site would need rechecking. The complaint is only about readability, so a straight rename keeps the behaviour identical and the review trivial. The array type, its length of three, the indexing by `_pageType` and the field-level lifetime of the list all stay as they are.

Both fields are private, so within this class the rename covers every read and write: the length check at the top of `InitialItems`, the Item_1 ButtonID and texture paths for all three page branches, the two `<= 1` guards, the three reads in `CalItemButtonID`, and every add, loop and clear of the scratch list. The comments need updating too. That means the summary on `InitialItemNum` saying `InitialItems` reads the field, and the note that `CalItemButtonID` yields 1 when the count is 1. The `Debug.LogError` text "Label num < Label type num" is a log message rather than an identifier, so I'm leaving it alone.

Neither field carries a serialization attribute here, so Unity probably does not persist them. Still, I should search the project for any string-based or reflective access to "num" or "list_showingItem2" before assuming the rename is self-contained. I also need to make sure no other local or parameter named `cardCount` or `list_realignedItem` shadows the new names inside these methods.

Because nothing functional changes, a test should pin down that behaviour survives the rename. Calling `InitialItemNum` should still yield counts matching the three data sources. `CalItemButtonID` should still map an id one past the count back to 1 and map 0 to the count. With a page count of 1 it should return 1 for id 2. A page with one card should still hide Item_1 and Item_3 and ignore `ItemsGenerate`. The reordering should leave `itemArc.items` in the same order as before, with both working lists empty afterwards.